Every HTMLTextView stays subscribed to the application-wide theme-change event for the whole life of the app. This keeps discarded views alive and keeps them running theme updates on web views that are no longer shown. A view should follow light/dark switches only while it is on screen. When it comes back on screen, it should show the current theme, including any switch made while it was away.

Right now the HTMLTextView constructor attaches an anonymous async lambda to Application.Current.RequestedThemeChanged, and the lambda calls ApplyThemeToWebViewAsync. Because the handler is anonymous, it can never be detached. The application then holds a reference to every instance ever built, so those views are never collected. A theme switch also fans out to all of them, including views whose web view has been torn down. The Loaded handler is already wired but empty, and no Unloaded handler exists.

I'll turn the lambda into a named async void method so it can be removed. I'll attach it in Loaded and detach it in a new Unloaded handler. Subscribing in the constructor and only unsubscribing on Unloaded would break views that get loaded again, so the subscription belongs in Loaded. Before adding it there, I'll remove it first, so repeated Loaded events never stack duplicate handlers. A theme switch made while the view was unloaded would be missed, so Loaded should also reapply the theme. It should do that only when _canUpdate is set, which probably means the web view is ready. A test should check that an unloaded view no longer reacts to theme changes, and that reloading applies the current theme exactly once per change.